A player who has moved away from his spawn point and throws his last frag grenade does not throw it from where he stands. It should leave his hand at his current position. When it explodes next to Bob, the hit should be credited to the player as the shooter. The same should hold the other way: a grenade Bob throws from beside himself, with his launcher in hand, should wound the player and be credited to Bob. Grenade kills and damage are only fair, and only counted correctly, if grenades start where their thrower stands and carry his name.

`SwitchWeapon` sets each weapon active only if its name matches. It parents only the current weapon to `playerManager.thirdPersonAnimationController.rightHandWeapons` and zeroes its local position and rotation. Every other weapon keeps whatever parent and position it had. The grenade is not the weapon in hand when the player holds a gun or Bob holds his launcher. So its transform probably stays wherever it was created, likely near the spawn point. A throw that reads that transform would release the grenade there and not from the player who has since walked away. The existing test never moves the player, so it cannot tell the two positions apart. It also never checks who is credited for the blast.

I will move every weapon into the right-hand holder on each switch, inactive ones included, each zeroed locally. Only the named one is kept active and set as `currentWeapon`. I could instead reparent the grenade at the moment of the throw. But the loop already visits every weapon, and making the rule uniform means no weapon can be left behind, whatever path later uses it. Reparenting inactive objects is harmless because they stay hidden. The attribution of the hit probably follows the thrower once the grenade spawns from his hand, but that path still needs a look.

The test has to pin down the position first. The player holds `CnVertical` at 1 for two seconds, then throws. Shortly after, the grenade must be within 4 units of him. Then Bob is placed next to the grenade, one `right` step away, and after the explosion `bob.playerHealth.GetLastAmmoShooter()` must be the player's transform.

For the reverse case, after Bob's throw the player is placed beside that grenade. He must then end with `Health` below 90 and Bob recorded as the last shooter. That replaces the old single-explosion count at the end. The waits have to be split so each target is moved in before detonation. The existing checks stay: the ammo count reaches zero, no rocket is fired, and the grenade is deactivated afterwards.